Right now only warriors get a damage boost, and only while levelling is on. Every other companion deals plain damage. Players want two settings. One is a floor on companion damage so weak companions aren't useless in a fight. The other is a way to tone down gatherers' fighting strength so they stay workers, not fighters.

Today DamageFactor returns 1 unless levelling is on, the character exists, and its role is Warrior. In that case it returns 1 plus 0.05 per fight level above the first. That early return is the issue. No companion outside the warrior path can be adjusted, so there is nowhere to apply a minimum or a per-role share. I'll keep only the null check as an early exit, read the role once, and compute the warrior bonus under the same conditions as before. Everyone else starts at 1.

Next I'll raise the result to at least Plugin.CompanionMinimumStrength. After that, I'll multiply a gatherer's value by Plugin.GathererCombatStrength. The order matters: a gatherer gets its share of the floored value, so its share applies to the minimum and not the other way round. Both config entries might be null before binding, so the code falls back to a floor of 1 and no gatherer scaling. The minimum applies even when levelling is off. That is deliberate, because the setting is meant to stand on its own.

The Plugin config entries still need defining with sensible defaults. A floor of 1 and a gatherer share of 1 would keep today's behaviour.

Tests should pin down four cases. A warrior at level 1 with a minimum of 1.5 gets 1.5. A gatherer with a minimum of 2 and a share of 0.5 gets 1. A null character gets 1. A guard with levelling off still gets at least the floor.